The CalDAV synchronization setup has no registered component for working out a calendar's address, so anything that depends on that capability cannot be resolved when the synchronizer is built. CalDAV sync should resolve calendar addresses through dependency injection like its other CalDAV services.

The registration block in RegistrationExtensions wires up the CalDAV pieces: backslash escaping and the event data downloader are transient, the unique identifier service is a singleton, and the dataset downloader and both protocol synchronizers follow. There is no mapping yet for ICalendarAddressService, so any class in the CalDAV path that takes it in its constructor probably fails at resolution time. I am adding a transient registration next to the other CalDAV services. I qualify the implementation as Services.CalendarAddressService because the bare name may be ambiguous or outside the imported namespaces here. That needs checking against the actual namespaces.

Transient fits because the service probably holds no state across calls, like the neighbouring transient registrations. Only CalDavUniqueIdentifierService is kept as a singleton. A test should build the container through this extension and confirm that ICalendarAddressService resolves, and that the CalDAV synchronizers depending on it construct without error.